The KDF window uses the device's current bus address (`ActBusadr`) in places where it should use the configured device address (`DevAdr`). This affects routed requests, the window title, KDF file import (including the SMD bus-address check), the log entries written after import, reset and upload, and the address passed to the device list after an upload. When the two values differ, the window shows and logs the wrong address and may direct or reassign traffic incorrectly. All of these places should consistently use the device's configured address so that titles, logs and routing agree.

Today the KDF window draws its device address from `ActBusadr` on the global view item, and in two cases on the routing target. The address property returns the routing target's `ActBusadr` when routing is active and `m_actDevAdr` otherwise. It returns 0 when the device is not connected, so tasks created then go to 0. The window title formats the master caption, or the routed master/slave caption, with `ActBusadr` values. Import, reset and upload also log and compare using `ActBusadr`.

The problem is that `ActBusadr` and `DevAdr` are apparently not always equal. When they differ, the user sees one number in the title and log and a different one elsewhere in the application. Under routing, requests probably go to the wrong address on the bus. The address the user configured is `DevAdr`, so that is the value these places should identify the device by.

The simplest correct fix is to switch every `ActBusadr` read in this window to `DevAdr`. That covers the routing-target branch of the address property, both title formats, the `deviceBusAdr` local read during import, the SMD comparison against `fileBusAdr`, the `SetBusAdr` calls on the device list in import and upload, and the three log entries. I considered changing only the displayed strings, but that would leave routing and the SMD bus-address check inconsistent with the title. I'm also leaving the non-routed branch returning `m_actDevAdr` and the disconnected fallback of 0 as they are. They are a separate concern, and the existing comment documents the 0 behaviour.

The SMD branch needs care. Import compares `DevAdr` with the file's bus address and, on a mismatch, calls `SetBusAdr` with `DevAdr`. The upload path calls `SetBusAdr` with `DevAdr` unconditionally. The intent is that the device list keeps the configured address rather than whatever the file or the current bus state carries. I should check what `SetBusAdr` does internally and whether anything downstream still expects `ActBusadr`. Another point: the upload log uses `this.Context.SelectedItem.DevAdr`, while `SetBusAdr` uses `owner.m_GlobalViewItem.DevAdr`. These are probably the same item, but I should confirm that. Both property types need to stay byte-compatible with `SetBusAdr` and with the local `byte deviceBusAdr`. I should verify that `DevAdr` is a byte, as `ActBusadr` appears to be.

Beyond this file, nothing else needs to change for it to compile, since `DevAdr` already exists on the item type. Whether other windows show `ActBusadr` in their titles is worth a separate look, so the whole UI stays consistent. The `deviceBusAdr` local is read here, but its later use isn't clear from what I've been working with. I should check how it is used after it is assigned.

A test should build a global view item whose `DevAdr` differs from `ActBusadr` and check several things. The title for the non-routed case should use `DevAdr`. With routing active, the title should contain the target's `DevAdr` followed by this item's `DevAdr`, and the routed request address should be the target's `DevAdr`. For an SMD import of a file whose bus address equals `DevAdr` but not `ActBusadr`, `SetBusAdr` should not be called; if the file's address differs from `DevAdr`, it should be called with `DevAdr`. The import, reset and upload log messages should all contain `DevAdr`.